The Arena menu class is hard to read because almost every call is padded with redundant casts. Nulls are written as `(string) null` or `(PopUpAnswerHandler) null`, every formatting argument is wrapped in `(object)`, and numeric comparisons carry `(double)` casts. This makes the long alert calls and formatting lines hard to scan and review. I want these casts gone throughout the class, so that arguments read as plain values. Behaviour must not change: the same localized strings, the same popups with the same parameters, the same menu pushes, and the same timer visibility rules.

The class currently spells out conversions the compiler already does. `LocalizationManager.ParseStringID` and `string.Format` receive every argument as `(object) x`. The `GenericAlert.Alert` calls pass `(PopUpAnswerHandler) null`, `(string) null` and `(object) null` for unused slots, and `(object) e.ItemIndex` for the popup parameter. `MenuStack.Push` gets `(object) null` or `(object) new ...`. `Destroy` nulls the bridges with typed casts. The two timer checks compare `(double) ...Milliseconds > 0.0`. None of these casts pick a different method or value. They are noise, and they bury the parts of these calls that matter, such as the item index travelling into `IncentivizeCallback` through `args.Params`.

Stripping the casts is the whole job, but I have to make sure each one really is redundant rather than steering overload resolution. The risky cases are untyped `null` literals. If `Alert` or `MenuStack.Push` has more than one overload with a reference-typed parameter in the same position, a bare `null` could become ambiguous, or could bind to a different overload. I still need to check the overload sets of `GenericAlert.Alert` and `MenuStack.Push` before dropping those casts. A build error would show ambiguity, but a silent rebinding would not, so I will look at the signatures directly.

The `(object)` wrappers on format arguments are probably going into `params object[]` or `object` parameters, where an int or string converts implicitly. The known trap with `params object[]` is passing a lone `null` literal or an `object[]`. Without the cast, that value would be taken as the array itself. None of the arguments here are like that. `_currentSeason`, `GetRefreshCost()`, the currency id, the lowercased tab name and the rank strings are all plain values, so the expanded form is chosen as before. In the rank line, the ternary yields a string either way, so its type does not change. In the shop push, the dictionary value type is `object`, so the category index still boxes.

For the timer checks, `Milliseconds` is probably a numeric type. Comparing it against `0.0` promotes it to double anyway, so the result of `> 0.0` is identical with or without the explicit cast. If it turned out to be `decimal`, the uncast comparison would not compile, so I will confirm the type of `Time.Milliseconds`. The existing comments about zero or negative time starting no countdown, and about the unavailable text being hidden, stay accurate because the condition does not change.

I am deliberately not going further, for example by turning the long positional `Alert` argument lists into named arguments or pulling the repeated incentivize alert into a helper. That would be a different kind of change with more room for mistakes. This pass should stay a mechanical cast cleanup, with all other lines of the class left as they are. No other file needs to change, since no signatures move.

Verification is mostly that the class compiles without new ambiguity errors. Beyond that, I would check these behaviours. The season title still formats with the season number. The refresh-cost alert still shows the cost and the hard-currency name. The incentivize popup still hands the tapped item index back in `args.Params`. The attack rank still shows "-" for a rank of 0 or less. The season-end timer starts, and the unavailable timer shows, only when the remaining milliseconds are strictly above zero.